When a headset connection drops, the app counts down to a reconnect, but when no initial port was typed the rescan does not go back to the port that had been connected, so the headset never comes back. A lost headset should reconnect on its own port and resume streaming data.

Today `StartRescan` builds the host to query only from `initialPortName`. On Windows an empty name turns into a bare "\\.\COM", and elsewhere it is an empty string. So after a lost connection, a user who never typed a port gets a rescan that cannot reach the device that was working a moment ago. The fix I want is to fall back to `portName`, the port that last connected, when `initialPortName` is empty. I'd rather do that than keep a separate remembered value, because `portName` probably already holds it. Demo mode still takes priority, and a typed port keeps its current handling.

The existing test only checks the "Reconnecting..." label, the Stop button and the zeroed attention value. I'll extend it and rename it to say the reconnect happens on its port. It should wait until the fake headset's listener has a pending connection, which needs a small `Pending` helper on `Headset` that wraps `listener.Pending()`. Then it accepts, sends values of 60 and 40, and waits for the Disconnect button and an attention of 60. That pins down both the reconnect and fresh data flowing again.